Opening a note ignores the note's own "always on top" setting. Whatever the note saved is overwritten by the global setting as soon as the window appears, so with the global option off a note saved as topmost opens behind other windows. Both ways of opening notes should respect it.

Today this open path sets win.Topmost from win.save.topmost before Show and then sets it again from savetool.sys.topmost right after. The second assignment always wins, so a note whose own flag is true loses it whenever the global flag is false. The existing comment even describes that outcome as intended, but it is the cause of the bug. The other open path does the same thing with window, so it needs the same fix.

Instead of writing a combined expression inline twice, I'll call SelfConfig.SetTopmost(win, win.save, savetool.sys) after Show. That keeps the rule in one place: the global setting wins, and the note's own flag counts when the global one is off. It also keeps both open paths in step with whatever else applies that rule. I'll keep the pre-Show assignment and rewrite the comment. A test should open a note under all four combinations of the global and note flags. The window should be topmost whenever either flag is set, and only then, and both open paths should give the same result.